The editor's code-behind is hard to follow because of local names that say nothing or mislead. In the device-merge loop the output list and the duplicate flag are called d and f. In the grouping routine a local called canvas hides the main canvas field. Point arrays are called builder. The font slider handler has a local called Height, and the popup brush helper takes an unnamed-purpose brush2. Some comments hedge about behaviour that is actually known. Behaviour must stay exactly the same. The goal is code the next maintainer can read without tracing every name.

The merge pass over CSPults walks each pult's Devices. It keeps IndexsLoop of indexes already folded in and builds an output ArrayList, which it later assigns to the new SectionPult's Devices. That list is named d. The boolean that decides between building a new Device and reusing the original is named f. The logic is sound, but a reader has to follow every use to learn what these two mean. I will call them mergedDevices and hasDuplicates. Their uses stay the same: add to the list in both branches, assign to Pult.Devices, and test in the if.

The grouping routine is the riskiest place. It declares a local Canvas named canvas for the group's inner panel. To reach the real drawing surface it then writes this.canvas, both to detach each selected element and to add the finished GroupBorder. One missing "this." would silently move shapes into the wrong panel. I will rename the local to groupCanvas and drop the "this." qualifiers so that a bare canvas always means the main surface. That needs care at each site. Detaching from the main canvas and adding the group border stay on canvas. Adding each fe, the second-pass foreach over the children, IsEnabled = false, and frameworkElement.Child all move to groupCanvas. If I get any of these backwards, the group is built empty or the shapes get two parents.

The Point[] locals named builder appear in grouping, in both coordinate passes, and in Ungroup for Path and Polyline. They are plain arrays of points, not builders, so points fits. Point is a struct, but indexing into an array still writes in place, so the shifting by left and top behaves the same under the new name. In the font slider handler, the local Height shadows the window's own Height property. That is confusing even if harmless, so I will call it fontSize, which matches what it feeds: TextSample.FontSize, selectedTool.fontSize and FontSizeTB. In setColorPopupBrush, brush2 only ever feeds colorGalleryBorder, so I will call it borderBrush. I will also update the comment that names it.

There are a few small clean-ups. The Progress dialog is created only to call ShowDialog, so I can create and show it in one expression. The cast in UidQueue.Insert(0, (FrameworkElement)frameworkElement) is redundant, because a GroupBorder can already be a FrameworkElement: it is assigned a Style, given a Child and added to canvas.Children. Some comments hedge: undo "presumably" reads the group first, grouping "assumes" Selection is separate, and the history holds the pre-change state "as far as the history code uses it". Before I state these plainly I still need to look at the history/undo code and at how Selection is kept, so the firmer wording is true. Where I cannot confirm something, I will drop the speculation rather than assert it.

The alignment handlers in the related code pass an out variable named blurElement to FindAlignmentTarget. That variable is really the target the others align against, so I will rename it to target there as well, in each handler, for consistency.

Since nothing should change in behaviour, tests should pin down the current outputs. Merging a pult with duplicate devices should give the same device list and IONames as before. Grouping a mixed selection of Path, Polyline and other shapes should give a GroupBorder at the same left and top, with children shifted into local coordinates and the group first in the history queue. Ungrouping should restore the original absolute points. Moving the font slider should still update the sample, the tool and the text box.